The UI screens still construct and wire up the old DorroTix.LexisSymbolBarcodeReader. The DorroTix library now provides the Telbeno symbol barcode reader instead, so these pages need to create that reader and register their trigger callbacks against its TriggerStateCallbackFunc delegate. Without this the pages do not build against the current library, and the handheld scanner cannot be opened on this screen. The file also needs to compile cleanly where ColumnStyle is ambiguous between AT.Controls and another imported namespace. Scanning behaviour, attenuation and handler cleanup on page unload should stay as they are.

On this page, the barcode setup code lazily creates SharedResourcePool.Instance.mBarCodeReader as a DorroTix.LexisSymbolBarcodeReader when it is null. It then opens the reader, sets DoScan to true and calls OpenScanner. After that it applies Attenuation from the config manager, registers OnBarcodeScanned through SetTagIdEventHandler, and registers OnTriggerPressed through a LexisSymbolBarcodeReader.TriggerStateCallbackFunc. The teardown path clears the tag handler, builds the trigger delegate from the same Lexis type again, and sets DoScan to false. The reader type now to be used is TelbenoSymbolBarcodeReader, so all three references to the Lexis type have to move to it.

I'll make this a plain rename at each reference and keep the call sequence unchanged. That covers the constructor and both delegate constructions. I could hide the concrete type behind a factory on the shared pool, but the other screens (verification, shortage and the rest) are getting the same mechanical swap. Keeping them consistent is easier to review. The try/catch blocks that swallow exceptions stay unchanged. One consequence is that if the Telbeno reader fails to open, the failure will be silent, as it is today.

This file also imports both AT.Controls and Data, plus AT.SAL. I'll add a using alias that binds ColumnStyle to AT.Controls.ColumnStyle, the same alias the sibling files get, so the grid code resolves without ambiguity. The trigger delegate is nested in the reader class, so its signature must still match OnTriggerPressed; that needs a check against the new type. A test should confirm that the page creates a TelbenoSymbolBarcodeReader when none exists and reuses an existing one. It should also confirm that scanning invokes OnBarcodeScanned, the trigger invokes OnTriggerPressed, and that after unload DoScan is false and the tag handler is null.